The texts class in ElectronicFinancialStatements.Texts lacks several strings that other code refers to: the XML prefix for KAS requests, two element names for the metric template, the import dialog's filter description, and the message shown before the reference number is recorded. The project cannot build until they exist.

Each property in this class returns its string through a lookup call with a numeric id, for example the getter that returns LhHLgvbfox(47488) on a field of hKwGNNI01c83D3EPD0. Callers probably need five more members: KasApiRequestEncoding, FileMetricTemplateRootElement, FileMetricTemplateActualStructureElement, MainFileExtensionFilterDescription and AddingReferenceNumberToPackageBeforeSend. No file names an id for any of them. I could guess ids and wire them into the same lookup, but a wrong id would quietly return an unrelated string. I prefer a visible placeholder built from the member's own name: "#" plus nameof(...), as expression-bodied static properties, with one comment above them saying what each is for.

I need to check how callers use these values. The two element names probably feed an XML read or write, and since both sides use the same placeholder they agree with each other, but they will not match files written elsewhere. KasApiRequestEncoding starts the KAS request XML, so those requests are probably wrong until the real text is filled in. The filter description goes into the import dialog's filter string, so I should check that string is still well-formed. A test should pin down that each member returns "#" followed by its name and that the project compiles.